The code in this form still refers to the Galmelio name. That covers the service, data-access and shared core namespaces it imports and the fully qualified types it uses. It also covers the user-type check for the base program profile and the profile label "GALMELIO" shown in the profile combo box. The libraries it depends on are being renamed to Inovar across the project, so this file has to follow. It should build against the renamed assemblies and show the product's current name to users who pick a profile, with no change in behaviour.

The IdentificaPessoal form imports GalmelioServices, GalmelioServices.GLOBAL_ and GalmelioServices.Pessoal. Beyond those imports it names Galmelio types in full in three places. It builds a GalmelioDal.DALPESSOAL.Pessoal from the employee ID. It resizes the photo with GalmelioMais.Core.Extensions.Images.ResizeAs before GravaFotoPessoal stores it. It loops over GalmelioServices.DALDTOs.DTOAnoLectivoAnoCivil to fill the civil-year tables. When setting up the profile combo, it checks TipoUtilizadorProgramaGalmelio_Base and, if that is true, adds "GALMELIO" and "Supervisor".

The sibling files are moving to InovarServices, InovarDal and InovarMais.Core, and UserHelper's checks become TipoUtilizadorProgramaInovar. Once those assemblies and members carry the new names, this file no longer compiles as it stands. So the work is a rename in the same shape.

I considered adding namespace aliases or keeping the old names through a shim. I'm not doing that. The other files switch their names directly, and a half-renamed codebase would be harder to follow. So I swap the imports and write the fully qualified references as InovarDal.DALPESSOAL.Pessoal, InovarMais.Core.Extensions.Images.ResizeAs and InovarServices.DALDTOs.DTOAnoLectivoAnoCivil. The base-user check becomes TipoUtilizadorProgramaInovar_Base. I still need to confirm that member actually exists under that name wherever the _Base variant is declared, because only the non-_Base rename is visible from the neighbouring files.

The label "GALMELIO" in CmbPerfis is user-facing, so it becomes "INOVAR", and the comment changes to match. I need to look at whether anything reads the combo's selected text and compares it against "GALMELIO". Such a comparison might be elsewhere in this form, in code that stores the chosen profile, or in persisted data. If one exists, it has to change as well, or that branch quietly stops matching. The image logic stays the same: width is capped at 200, smaller images keep their own width, and the output is JPEG. Only the namespace in that call moves.

To verify, I would build the whole project so any Galmelio reference I missed shows up as a compile error. Then a base-program user should see "INOVAR" and "Supervisor" in the profile list. A photo upload should still store a resized JPEG, and the civil and lectivo year combos should fill as before.